Every picture-affecting setting on the playing entities and effects (rise and fade times, dimming level, opacity, transition type, repeat, speed, colours and others) has its own hand-written setter. Each one repeats the same steps: ignore an unchanged value, store it, request a new preview, raise its changed event. Small drifts between these copies are easy to miss. I want every such setting to behave the same way through one shared path, with no visible change in behaviour.

Today each property setter does the same thing by hand. It returns early when the field already equals the value, assigns the field, calls RequestPreviewUpdate and invokes its own changed event. The file-name setter on the effects side differs a little: it first coalesces null to an empty string and calls OnFileChanged before asking for the preview. I am adding a protected generic SetAndRaise on this base class. It takes the field by ref, the new value, the event, and an optional update action that runs after the store and before RequestPreviewUpdate. That keeps the FileName order intact when I pass value ?? string.Empty and OnFileChanged. For ColorStack I pass value ?? [], which is still a new list and so never equals the stored one by reference. That matches the old case where a null was compared raw and then replaced.

The comparison moves from == to EqualityComparer<T>.Default. For the ints, longs, bools and enums this gives the same result. For floats it differs only for NaN, which now counts as equal to itself. CompositeColor needs a look to confirm its Equals agrees with its == operator. Other subclasses with the same setter pattern should switch over too. Tests should check three things: setting the same value raises nothing and requests no preview; a new value raises the event exactly once; and FileName runs OnFileChanged before the event fires.